The runtime project no longer builds. Several call sites in the data factory code pass named arguments or argument counts that do not match the methods they call: the end-edit result construction, the undo path (deleting a newly created item, saving a restored item, firing the after-properties-change trigger), and both places that look up items from the data item cache. Related call sites in the synchronization and query-reading code have the same kind of mismatch. The calls should match the current method signatures so the project compiles again, without changing what undo, refresh or item lookup do.

Right now the undo and refresh paths call helpers with named arguments the helpers probably no longer declare. `EndEditResult` is constructed with `handled: true`, `SaveToDatabaseAsync` gets `recalculate: true`, `InvokeTriggerAfterPropertiesChange` gets `isNew: false`, and `_dataItemCache.GetDataItemAsync` gets `cacheInstance`. `DeleteAsync` is called through `IDataFactory` with only the item. The compiler probably rejects each of these because the parameter names or counts have changed.

The cause is signature drift, not a logic bug, so I want to change as little as possible. I match each call to the signature it has now: `result: true` for the end-edit result, `objectCountChanged: false` for the trigger, `lockWhenAbsent` for the cache lookup, an explicit `null` second argument for `DeleteAsync`, and no extra flag for `SaveToDatabaseAsync`. I keep the literal values as they are, so the refresh path still passes false and `GetDataItemAsync(SystemCall)` still passes true. I could drop the named arguments and pass plain positional values, but the names say what a bare `true` or `false` means, so I keep them under their current names. I do not add back overloads with the old parameter names, since that would leave two meanings for the same call.

The meaning deserves a second look, because renaming is not always neutral. `cacheInstance` and `lockWhenAbsent` sound like different ideas. I need to check that a locking lookup fits where `GetDataItemAsync(SystemCall)` used to ask for a cached instance, and that the refresh path for `itemId != 0` is still right with false. The same goes for `isNew` and `objectCountChanged` on an undo of an item that already exists, and for passing `null` as the second argument of `DeleteAsync`, which I need to confirm is an accepted default. Dropping `recalculate: true` might mean the save no longer recalculates, which also needs a look.

The same fix is needed in two other places. In the synchronization code, `updateLastAccessTime: false` no longer fits `GetDataItemAsync`. In the query reader, `GetData_ReadFromDataReaderAsync` no longer takes `mapFilter`. For tests, a clean build is the first check. After that, I want a test that undoes a created item and sees it deleted, and one that undoes an edited item with an original snapshot and sees the properties restored and saved. A third should confirm that a refresh for a nonzero id updates the sync state.